Several stored procedures that our migrations install misbehave. The address-book and user-message grids paste whatever sort field the caller sends straight into the ORDER BY they build and run. Only an empty or missing value falls back to a default, so anything else can break or redirect the query. The track-dictionary rollback refers to a domain parameter it never declares. The contact and document-folder create procedures check for insert errors too late, so those errors are lost. Applying a domain setting skips the domain's own users and touches subdomains even when not asked to. All four should behave correctly.

The grid procedures, both the address-book migration's Up scripts and its Down and the user-message list helper, only treat @xOrderByField as missing when it is NULL or N''. Any other string passes through into the dynamic ORDER BY that sp_executesql runs. The fix I want is an allow-list. If the value is NULL or not one of the column names the grid actually maps, such as N'xCrDate', N'xMsgNo' and N'xSubject' for the message list, it falls back to the existing default column. Trimming or quoting the value would still let unknown names through, and an unknown name is a broken query either way. The Down scripts need the same guard, so a rollback doesn't bring the old behaviour back.

The contact and document-folder create procedures read @@ERROR after SET ... = SCOPE_IDENTITY(). That assignment resets @@ERROR, so a failed insert never sets 211 or 701. The check has to come right after the INSERT's closing parenthesis, before any other statement. In the track-dictionary migration, the Down body references @xDomainID, which that procedure doesn't declare. It should use only the user parameter it has.

The domain-config update is inverted. When @xIncludeSubDomain = 0 it updates users in child domains. It also always updates fxtb_Domains_Cfg for children, and the domain's own users are never updated. The corrected version updates fxtb_Users_Cfg for users where xDomainID = @xDomainID, or for child-domain users when the flag is 1. It touches child rows in fxtb_Domains_Cfg only inside IF (@xIncludeSubDomain = 1). Each update keeps its own @@ERROR check setting 271. I'm leaving the existing SET @xResultID = 270 under the flag-0 branch alone.

For tests, DbMigration keeps its queued operations internal. So I'll call Down() and read the non-public Operations property by reflection, then take the Sql of each SqlOperation. One test runs the grid scripts (Up, Down, and the message-list statements that mention @xOrderByField) and requires the NOT IN guard in each. Another asserts that the track-dictionary Down SQL contains no @xDomainID. A regex pins the @@ERROR check directly after the insert for codes 211 and 701. The domain test normalises whitespace and checks for both the combined user WHERE clause and the guarded subdomain update.